The validation-rule source files have accumulated using directives for namespaces they no longer reference. Examples are Constraint, Mcd, SwComponentConstants, Units, OsAndTaskMapping and various *Subtypes namespaces. The noise hides real dependencies, couples files to unrelated domain-model areas and triggers unused-import warnings. The using lists should contain only what each file actually needs, and behaviour should stay unchanged.

This rule file imports CommonStructure.Constraint, CommonStructure.Mcd, CommonStructure.SwComponentConstants, CommonStructure.Units and SwMappingTemplate.OsAndTaskMapping. Probably none of their types are referenced in the body anymore. I still need to check that every identifier resolves through the remaining namespaces: Core, ComputationMethod, InternalBehavior, SwcInternalBehavior, EntityFoundation.Core and the ValidationRulesBase ones. Extension methods deserve extra care, because a using can be load-bearing even when no type name from it appears. The compiler is the real arbiter here.

The same cleanup is spreading across the sibling rule files, which drop the *Subtypes, EntityDescriptors, LocalizationTools and CoreTables imports. In a couple of places a file needs `using System` once LocalizationTools goes, probably because something like a String or Exception reference had been resolving some other way. I'd rather tidy the whole batch at once than file by file. No new test is needed. The existing rule tests should pass unchanged, and a clean build with no new errors is the real check.